Two play bugs need fixing. When the computer's move-score table rates every possible move at -100 or lower, the computer probably ends up making no move and the game stalls on its turn; it should still play its dice. Also, a human player should be able to pick only the top piece of a row, not pieces lying underneath it.

The existing computer test starts an offline game, rolls 6,6 and checks that play comes back to player 0 after the computer has moved pieces off point 6 or point 0. What it never covers is a score table where every entry is very low. I suspect the move choice in AIController compares each candidate against a starting "best" value of around -100, so if all moves score at or below that, none is chosen and the turn never ends. The fix is to take the first legal move as the starting best rather than a made-up floor, so the lowest scores are still ranked against each other. Raising the floor would only move the same trap somewhere else.

For the test I reuse the same setup, set every score entry in every difficulty to -100, roll 6,6, wait the same time, and assert the turn returns and pieces have left. Separately, HumanPlayer.IsPickable needs to refuse any piece that is not the last child of its keeper. A test with two pieces on keeper 0 should show that the first child cannot be picked and the last one can.